When a user changes only one aspect of the control's Font or TextFont in the designer, such as just the size, the change is not persisted to the generated code and is lost on reload. Any change to name, size or style should be saved.

Today ShouldSerializeFont and ShouldSerializeTextFont return true only when the name is not "Lucida Sans Unicode" and the size is not 16.0F and the style is not FontStyle.Bold, all three at once. The comment above ShouldSerializeFont even states this "all differ" rule. So a font that keeps the default name but changes size, or only drops bold, is treated as the default. The designer then writes nothing for it, and the edit silently disappears. The fix is to serialize when any one of the three differs. That means joining the comparisons with OR instead of AND in both methods, and correcting the comment to match.

I am keeping the per-field comparison against the constructor default rather than restructuring anything else. Size is still compared exactly against 16.0F. Tests should check that a font differing only in name, only in size, or only in style serializes. They should also check that the exact default font does not serialize.